The updater control has some untidy code: the parameter of the setup-running method is misspelled ("vertion"), the method reads the process exit code into a local that is never used, and the loops that clear out the "Application Files" folder use a vague loop variable for both files and subdirectories. The code should read clearly with no change in behaviour, so the update path is easier to maintain.

RunSetupFile takes a bool named test_vertion. It starts setup.exe from directoryPath, and then, inside a Dispatcher.Invoke, it checks that flag or whether ExDEGAUpdater.New equals the add-in's Version. If either holds, it disables updates and asks the user to restart Excel. After that it calls RemoveApplicationFiles and RemoveSetupFile, and last it assigns process.ExitCode to endCode, which nothing reads. I'll rename the parameter to test_version and its one use in the condition. Callers pass the argument by position, so they probably need no change, but I should search for any named-argument calls. I'll remove the endCode line entirely rather than start using the exit code. Acting on the exit code would change update behaviour, and that is out of scope here. Dropping the read also removes a possible throw on a process that hasn't exited, because ExitCode throws until the process has exited, even though the line runs after cleanup.

In RemoveApplicationFiles, both foreach loops use i. I'll call them file and subDirectory. The early return when the directory is missing stays, as do the recursive Delete(true) and the final Directory.Delete. Since behaviour is unchanged, existing update tests (if any) should still pass as they are. A check worth keeping is that the test-version flag still triggers the restart prompt.